The test that starts a second process blocks on an asynchronous stderr read through its `Result` property, which is awkward to follow and probably draws blocking-task warnings from the test analyzers. The log check should read the second process's stderr as a plain string and assert on it directly.

Right now the test starts `ReadToEndAsync` on the second process's standard error before waiting. It then waits up to 30000 ms, kills the process if it has not exited, checks the exit code against `AppConstants.APP_RESULT_UNDO`, and blocks on `log.Result` in each of four assertions. Mixing a started task with synchronous waits makes the flow hard to read. Calling `.Result` inside a test method is the pattern xUnit's analyzers probably flag. I'd rather not make the whole test async just for this one read.

I'll wait for exit (or kill) first, then call `ReadToEnd` once and keep the result as a string. The assertions keep their exact texts: the Start banner, `logged`, no "Wakeup", and "End with 2". Reading only after exit depends on stderr staying small enough not to fill the pipe buffer while the process runs. I should confirm that the second process only writes these few log lines. The exit-code assertion does not change.